The menu form's Update and Draw methods use cryptic local names. The text table from GetText is held in a variable called arys, and the row counter in Update is a single letter, l, which is easy to confuse with the digit 1 in expressions like "select_ - 1 + l". That makes the wrap-around navigation hard to read and review. I want these locals renamed so the code says what it holds, including in the comments that mention them. Behaviour must stay exactly the same. This fits the wider readability cleanup going on in the form code.

Right now both Update and Draw call GetText and store the result in arys, a jagged string array where each entry is one row with a label in column 0 and a value in column 1. Draw loops over it and writes both columns at x positions 20 and 120, plus a marker on the selected row. In Update, l starts at 0. Each row-handling block is guarded by "select_ == l++", so after the blocks run, l holds the number of rows. The up and down key handlers then wrap select_ with "(select_ - 1 + l) % l" and "(select_ + 1 + l) % l". With a lowercase l sitting next to a literal 1, the arithmetic reads badly, and the comments have to keep saying what l means.

I'll rename arys to rows in both methods and l to rowCount. rowCount describes what the variable ends up as, even though during the checks it works as a running index. I'm keeping the post-increment pattern rather than setting the count from rows.Length. The existing comment states the count must match the number of rows in GetText, and changing how it is computed would go beyond a rename. The comments that reference l get the new name so they still line up with the code. This matches the parallel renames happening elsewhere in the form code, such as currentTime becoming elapsed.

Behaviour must not change. The modulo arithmetic, the single-row case where the selection stays at 0, and the draw offsets all stay as they are. Any test should pin down that up from row 0 wraps to the last row, down from the last row wraps to 0, and the selection marker is drawn on the selected row. The rows variable in Update still isn't read in the visible code, so I'll leave that alone.